TaskContext, like the other groupable models, implements IGroupable, but only its id and parent id are reachable through that interface. Its name, sort order, color and icon are plain properties, and a context carries no grouping type. Code that works with IGroupable therefore cannot read a context's display values without casting to the concrete class. Context nodes should expose all of these values through IGroupable, the same way other groupable items do.

TaskContext declares IGroupable, yet its doc comment says only the id and parent id members are bound to it. Groupable_Name, Groupable_Sort, Groupable_Color and Groupable_Icon are ordinary properties over the _Name, _SortId, _Color and _Icon backing fields. The fix belongs in the interface. I am moving the name, sort, color and icon members into IGroupable, and moving Groupable_Type up from the date-grouping interface, so every groupable exposes the same set of values. An alternative would be to add a narrower interface only for contexts. That would keep the split that forces grouping code to know about concrete types, so I am not doing it.

Once the interface grows, every implementer has to supply the new members or it will not compile. For TaskContext I add Implements clauses to the four existing properties, which keeps their getters and setters on the same backing fields, and I add Groupable_Type as a new auto-property. The doc comment about only id and parent being bound is then wrong, so it goes. The same work is needed on the roadmap model, the task folder/project model and the task item. Any other IGroupable implementers still need checking, and a full build is the quickest way to find them. A test should assign each value through an IGroupable reference to a TaskContext and read it back through both that reference and the concrete class. It should also confirm that Groupable_Type round-trips and defaults to the enum's default value.